The title-block (Stempelfeld) code that fills in variable texts no longer builds against the shared variable-type enumeration. The type names it uses for the height and length scales and for free text do not match the names the enumeration now defines. Scale texts and free-text values on the print preview need to resolve correctly again.

This code walks the title-block variables and sets their text by type. A date type gets today's short date. The two scale types get "M 1:" followed by PrintPreviewData.MassstabValueY or MassstabValueX. A free-text variable whose name matches the data-row column takes the row's text. It still checks the old members massstabY, massstabX and Freitext. The enumeration now names these Maßstab_Hoehe, Maßstab_Laenge and Freier_Text, so these references no longer exist. The same enumeration also gains massstab, Zeichnungsnummer, Layout and Projektnummer.

I will keep the shared enumeration as it is and point this file at its names. I will not add alias members back into it. The behaviour stays the same: Hoehe maps to the Y value and Laenge to the X value. The other brilaLor files need the same renames, including Projektbearbeiter to Bearbeiter and Strasse to Straße. One string-to-type lookup compares typeName against ToString(). Type names saved under the old spellings would then no longer resolve, and that still needs a look. A test should check that each scale type produces "M 1:" plus the correct axis value, and that a named free-text variable takes its row value.